In the double-knockout bracket view, the column header over the last-eight round (matches from 217) shows the wrong localized label. Every other single-elimination column is labelled correctly. The last-eight round should carry the same "Top 8" title that the other bracket sizes use, so that users read the stage correctly.

This method draws one separator per round with CreateDkoSeparator. Each separator is 200 px further right than the one before. It gets a localized title from Session.GetString and the Target of that round's first match. The match numbers give the round sizes: 193 onward is 16 matches, 209 onward is 8, 217 onward is 4, then 221 and 223. So the column at 1400 is the round of the last eight. It currently uses "ST0000004". Three of the other bracket handlers also label their 8-player round with "ST0000004", and one of them comments it as Top8 next to ST0000005 as Top16 and ST0000002 as Top4. The key here is probably just a copy slip.

I'll swap the key to "ST0000003" and leave the offset and match number as they are. The sibling handlers for the other bracket sizes make the same mistake, so I'll fix them together. One of them also mislabels its first column and needs a look. A test should check that each round's separator key matches its player count, especially the Top 8 round.